Notification emails and SMS messages are never sent from the various business-logic handlers. Every handler starts its address variables as empty strings, asks Utils.GetEmailSmsAddress to fill them from the stored configuration, and then checks whether the email address is non-empty. The variables stay empty, so that check never passes. The configured recipients should actually receive their email and SMS notifications.

Each handler declares its email and SMS address strings as "" and awaits Utils.GetEmailSmsAddress with the table name, the entry ID and those two strings. Then it branches on the email string being non-empty. C# strings are passed by value, and an async method cannot take ref or out parameters, so nothing the helper does can reach the caller's locals. The email check therefore always sees "" and the notification blocks are skipped every time. The fix is for the helper to hand back the two addresses as a tuple, email first and SMS second, and for each call site to deconstruct that result into its own locals. This is one option compatible with async. The alternatives of a mutable holder object or a synchronous out-based version would each be a larger rewrite.

I am keeping the two string arguments in the signature for now so that every call site changes by one assignment only. The order in the deconstruction has to match the helper's return order. A swap would send emails to phone numbers, so I will check each site. The helper itself probably needs its return type changed to a tuple and its body updated to return the values it looks up. Every caller across the handlers, including those that fully qualify ErpWeb.Services.MyCode.Utils, has to be updated the same way. A caller that keeps the old bare await would still compile and stay silently broken, so I will search for any remaining ones. A test should seed a record with known addresses and confirm that both values come back in the right positions, and also cover a record with no addresses returning empty strings.